There is no single place that performs a friend-point gacha draw from the UI. Screens that offer the draw must each handle the server call themselves, and after a draw the displayed friend points and draw count can go stale. Drawing should grant and show the rewards, or show the server error on failure. In either case the calling screen should get a chance to refresh. Separately, checking whether the player can afford something in non-cash currency should not require spelling out that it isn't cash.

UIPopupShortcut already collects static helpers that show popups and check money, so the friend gacha draw belongs here. I'll wrap TelteRex.MaldivesFriend.OnRequestFriendGacha, whose callback gives a result and a reward list. If result.isSuccess is false I hand it to CreateServerRequestFailed. Otherwise, when rewards is non-null and non-empty, I apply them through RewardService.ApplyReward and show them with ToastCommonRewardIcon. An empty or null list on success simply shows nothing. The caller's refresh action runs after either branch, because even a failure may leave the displayed point count worth re-reading. A null action is allowed. Keeping this as a callback rather than having the helper reach into a specific panel lets any screen reuse it.

CheckMoney currently requires isCash. Defaulting it to false matches the common non-cash case and keeps existing callers working. The gym point shop call also drops a `color` argument that CheckMoney doesn't declare. Tests should pin down several things: failure shows the error and still refreshes, success with rewards applies and toasts them, an empty reward list skips the toast, and a null refresh action doesn't throw.